The shipping side cannot yet handle consignment shipments made for a transfer request. They need their own header and lines and a way to find the open one for a request. Each SSCC added should move to the destination warehouse, and a removed SSCC should go back to where it came from. A normal shipment also cannot give back an SSCC: its quantity returned to stock, or to the parent it was split from, and its open lines dropped. The header should keep the order number, and a lookup by order should return the shipment number. Error alerts should say which screen failed.

Today NovoBDMovCab inserts a shipment header only when intM2001NumDocumentoInterno is 0. It then recovers the new id through procuraExpedicao, and nothing on the header records which order it serves. ProcuraExpedicaoEncomenda looks for a not-yet-integrated shipment for the order, reads only the first row and hands back just the header id and a flag. A screen that wants to show the shipment's own number needs a second query. NovoBDMovLin reports errors as "no modulo Expedicao - NovoBDMovLin". With several screens calling it, the alert cannot tell which one failed. There is also nothing here to take an SSCC back out of a shipment, and nothing at all for consignment.

For the header I add an optional order number to NovoBDMovCab. When it is non-zero, one UPDATE sets intM2010NumEncomenda on the new header right after procuraExpedicao fills intM2001Id. It sits inside the same Try, so a failure falls into the existing Catch. ProcuraExpedicaoEncomenda gets an optional ByRef for intM2010NumDocumentoInterno, read once the reader is closed. That read is also inside the Try, so if it throws, blnTemExpedicao ends up False. NovoBDMovLin gets an optional modulo that is put into both the SMS and e-mail texts. Making all three optional keeps every existing caller compiling as it is.

The consignment work goes into its own tables, USR_Solretor2_M2010_MovExpConsignacao_Cab and _Lin, with twins of the shipment methods. The header twin keeps the same rule of acting only when the number is 0. It numbers as MAX+1 per internal document type, stores the request number and returns id and number. The lookup twin takes the MAX id among headers that are neither integrated nor eliminated for that request number. It treats a DBNull result as "no shipment". The line twin records bitDividido and moves the SSCC's strCodArmazem to the destination warehouse. Removal flags only lines that are neither eliminated nor integrated. It moves the SSCC back to the origin warehouse only when at least one row changed, so a repeated removal does not move it twice.

For normal shipments I need two removals. With a split SSCC, the quantity goes back to the parent named in strM2004SSCCOrigem. The child is flagged eliminated only when it differs from that parent, and the SSCC line is flagged too. With an SSCC shipped whole, the quantity goes back to the SSCC itself. Its SSCC line is eliminated only when it is its own origin, which is the shape AdicionaLinEnc writes, so a line recording a split survives. Both then flag the open shipment lines for that order and SSCC.

I could copy the open-connection, command and reader block already used all over this class for each new statement. Instead I add a private Corre helper. It takes name/value pairs, maps Nothing to an empty string and returns either the scalar or the affected-row count, logging writes through InsereNoLog. A matching AlertaErro sends the same SMS, e-mail and log as the existing catches, with the method and module in the text. The callers in the shipping forms still need wiring to pass modulo and the order or request numbers. I also still need to check that intM2010NumEncomenda and the eliminated/integrated/divided columns exist in the database.

Tests should pin down the following. A header created with an order number carries it, and one created without leaves the column untouched. The lookup returns the shipment's internal number. Removing a split SSCC restores the parent's quantity and eliminates the child, while removing a whole one restores its own quantity and keeps split lines. Integrated lines are never flagged. A consignment SSCC changes warehouse on add and returns only on an effective removal.